The tab container code is hard to read and review. The array that stores each tab button's span and position is named `LINE`, which reads like a constant and says nothing about what it holds. The Delete-key filter in `WndProc` declares the message constant as a floating-point value, converts it back to int, combines its tests with the non-short-circuit `&`, and compares against a bare 46. I want this layout and key-filter code written plainly and in line with the sibling tab button control. Behaviour must stay exactly the same: tab placement, panel edges, and Delete being swallowed.

The layout routine works in two passes. The first pass builds an array of `panel_lineStart`, sized to `Controls.Count` and indexed by each button's ID. For every `kTabButton` it resets selection and style, then records GBegin, GEnd, width, locationX and locationY. The same pass then places each button after its left neighbour by reading that neighbour's slot, then recomputes GBegin and GEnd from the final position, with GEnd inclusive. A later loop gives each `kPanel` its ButtonLeft and ButtonRight from the slot matching its ID. All of that logic is sound. The only problem is that the array is named `LINE`, so every access looks like a constant lookup. I'll rename it to `lineStarts` to match the element type and leave every index and assignment as it is.

`WndProc` is the stranger part. `WM_KEYDOWN` is declared `const Single`, then passed through `Convert.ToInt32` on every message just to compare it with `m.Msg`. The two conditions are joined with `&`, so `(Int32)m.WParam` is evaluated even for messages that are not key-downs. An explicit IntPtr-to-int conversion can throw in a 64-bit process when the value does not fit, and some messages probably carry such values in WParam. Switching to `&&` means the cast runs only for key-down messages, where WParam is a key code. The magic 46 becomes `(int)Keys.Delete`, and the constant becomes a plain `const int`.

I could instead compare `(Keys)m.WParam` directly or call `ToInt32()` on the IntPtr. I'd rather use the same form the kTabButton `WndProc` is being given: `const int WM_KEYDOWN`, `&&`, and `Keys.Delete`. Then both controls read identically. I'm deliberately not renaming the `panel_lineStart` struct or its fields, such as GBegin and locationX, even though they are oddly cased. They are probably used elsewhere, and that is a wider change than this one.

The comment's precondition still holds: every button and panel ID must lie in 0..Controls.Count-1, or the array access throws. Nothing here adds a guard, and nothing should change that contract silently. The related cleanups in other files are renames and small rewrites that should not alter behaviour either. These are the `this` alias and `kButton` locals in kTabButton, the `kButton2_*` handlers becoming `kButton_*`, and `lightWith` becoming `lightAlpha` in kPanel. I still need a look for any remaining references to the old names, including any designer files that wire up the handlers.

A test should pin down the layout numbers the comments already give. ID 0 at x=0 with width 80 should put ID 1 at x=80, its span should be 80..159, and the matching panel should get those as ButtonLeft and ButtonRight. For the key filter, a WM_KEYDOWN with the Delete key should return without reaching the base handler. Other keys, and non-key messages with large WParam values, should pass through to the base handler without throwing.